Tapping an option in a radio-button cell of the dashboard spreadsheet does not record that option as the cell's value. Tapping a choice should select it, uncheck the column's other options and store it as the cell's value, unless the cell is locked.

Right now the tap gesture in the radio template binds its command to "Parent.Parent.BindingContext.RadioButtonCheckChangedCommand", starting from parentGrid. That climbs two levels to reach some outer context. I expect the binding lands on the wrong object, or on a handler that does not update the cell's selection, so the tap never becomes the cell's value. The cell model owns DropDownItemSource, IsLocked and the selected item. So I am putting the command on the cell model as RadioItemSelectedCommand and binding one level up, "Parent.BindingContext", which is probably the cell. This needs a look. The command parameter stays the item's own BindingContext.

The command ignores a null item, a missing DropDownItemSource and a locked cell. Otherwise it sets IsChecked only on the tapped option and clears the rest. It also sets SelectedDropDownItem, SelectedDropDownItemIndex and StringValue. HasValue has to count a selected item and raise its change notification. A test should tap an option and check four things: only that option is checked, the selected item and index match, StringValue equals its Name, and HasValue is true. A locked cell should stay unchanged. The test host must also fire the template's tap recognizers when a RadioButton is tapped.